The DB2 design-time code refers to shared designer and data types by partially qualified names such as Devart.Common.Design.TableMappingEditorForm. Inside the Devart.Data.DB2.Design namespace, these names can resolve to the wrong place, or fail to resolve, if a nested or sibling namespace or type called Devart ever appears. Every reference should resolve unambiguously from the root namespace, so the design assembly keeps compiling and keeps binding to the intended base classes.

Today DB2DataTableSerializer derives from Devart.Common.Design.DbDataTableSerializer, and the table-mapping editor builds a Devart.Common.Design.TableMappingEditorForm from a Devart.Common.DbDataTable. C# looks a qualified name up starting from the innermost enclosing namespace. From inside Devart.Data.DB2.Design, the first identifier "Devart" is therefore searched outward through the enclosing namespaces before the global one. If any namespace or type named Devart sits closer in, these references break or bind to something else.

Prefixing every occurrence with global:: pins the lookup to the root namespace. A namespace alias would also work, but it would add a new name that every file has to declare. A using directive alone is not enough, because the problem is the qualified names written inline. The same edit is needed across the DB2 designers, serializers, editor forms and the license dialog, and probably in the shared base classes too. There is nothing to observe at runtime; the build compiling is the check, ideally with a conflicting Devart name added under the DB2 namespace.